When invoice searches overlap, the list can end up showing a stale result. If an older request answers after a newer one, its rows overwrite the grid and label. Only the most recent search should ever fill the list.

The load method is async. It resets `pendiente`, starts `loadcircle`, sets `label_registros` to "...", and then awaits `clscom.Api_Get` for "fact_trans_nds_listfacts". When the response is valid it fills the grid. Nothing ties a response to the call that made it. If the user starts a second search while the first is still waiting, whichever response arrives last wins, even when it belongs to the older search. The class summary already warns about rows that may belong to an older search.

I'll add a counter field. Each call increments it and keeps its own copy. Right after the await, the call returns early if its copy no longer matches the field. Any later call, whether still running or finished, then supersedes the earlier one. Cancelling the HTTP call would be heavier and would depend on whether `Api_Get` accepts a token, which I haven't checked. The counter needs no changes elsewhere.

There is an edge case. A superseded call returns before touching the UI, so the spinner and label are left to the newer call. I still need to confirm that the `finally` or later code doesn't stop `loadcircle` prematurely. A test should fire two loads, resolve the first response last, and check that the grid shows the second search's rows.